When the player enters a dialogue zone while the robot guide is flying back to follow them, the zone's dialogue is lost. The return ends by forcing FollowingIdle over the zone flight, and with replay off the zone already counts as played, so it never speaks. The zone dialogue should play.

Right now the return-to-follow loop runs until its duration is up no matter what happens to the state. It then teleports to its target and sets CurrentState to FollowingIdle unconditionally. So a zone trigger that switches to FlyingToDialogueZone mid-return gets overwritten. The flight loop is a bare while(true), so it also has no way to notice a change of state. On top of that, the zone trigger marks playedZones[zoneID] true when it fires whenever allowReplay is false, before anything has played. A clobbered trigger therefore counts as played for good.

I'll make both loops check CurrentState and stop once it leaves their own states. After the return loop, the snap and the FollowingIdle switch happen only if the state is still ReturningToFollow. Both loops reset isMoving when they stop. The yields take the destroy cancellation token so neither loop outlives the object. I'll also stop marking the zone as played on trigger; where it should be marked instead still needs a look. The test enters zone two, runs until ReturningToFollow, then enters zone one. It asserts FlyingToDialogueZone immediately, then PlayingZoneDialogue with the first-zone line.